A pause listener set to react only to the user's pause still gets held by other pauses. When a sequence such as a room switch pauses and releases, a user-pause-only listener counts that pause too, and its pause and resume callbacks fire at the wrong times. A listener should respond only to the pause groups it is set to follow.

Today PauseListener.pause adds every incoming event's PauseGroup value to _currentPausedLayers, whatever group the listener is configured for; the comment there even says so. A listener set to PauseController.PauseGroup.UserPause therefore sees a sequence pause from BeginSequence as a pause of its own. It fires OnPause when its count leaves zero, and the layer count it keeps no longer reflects only user pauses. The fix is to return early from pause when isAffected(pe.PauseGroup) is false, so only relevant groups touch the counter. The resume path presumably needs the same guard, or an unaffected release would subtract a value that was never added. That still needs a look.

For the test I'll extend the existing pause test in ServicesTests. I'll add a user-only listener whose callbacks record tagged strings. The sequence is BeginSequence and EndSequence for "ROOM_SWITCH", then UserPause and UserResume for "opt". The assertion is that the user entries are exactly "user pause opt" then "user resume opt", which pins down both ignoring the sequence and the correct ordering.